Rotating or mirroring a thumbnail in the image picker only works for some tiles. Tiles that come from a file on disk or from a page of a PDF cannot be rotated or flipped through the context menu, because no in-memory bitmap is kept for them. Every tile should support all four transforms: rotate left, rotate right, mirror horizontally and mirror vertically. The thumbnail should update, and a later "Add selected" should hand on the transformed image exactly as the tile shows it. This matters because scanned or imported pages often come in sideways or upside down.

Today the four context-menu handlers (MirrorVerticalItem_Click, MirrorHorizontalItem_Click, and the two rotate handlers) all reach straight into imageOriginals by the PictureBox name. They transform that bitmap in place, then build a new thumbnail from it with TwUtil.ResizeImageWithAspect at ButtonSize. That only works for tiles whose bitmap sits in imageOriginals. Tiles backed by a path in imageFiles have no entry there, so indexing the dictionary fails and the transform never happens. The path is either a plain image file or a PDF page encoded as "something.pdf_PageN".

The cause is that file and PDF tiles load their pixels lazily, or at least keep only a reference to the source. The transform code assumes a bitmap is always in memory. I could resolve the path at the point where "Add selected" reads it, and replay the transforms there. That would mean recording a transform history per tile, which is more state and more places to get wrong. The simpler model is to have one small helper that makes sure a tile has an in-memory original before anything touches it. If the name is still in imageFiles, I load the bitmap, move the tile from imageFiles into imageOriginals, and return the bitmap. From then on the tile is simply an in-memory image. Whatever path "Add selected" takes for in-memory tiles then carries the transformed pixels with no extra bookkeeping.

Loading has two branches. For a PDF page I match the path against a pattern capturing the PDF path and the page number. I call IPdfPrint.GetBitmapFromPdfPage with PDFResolution for both axes. The stored page suffix looks zero-based, so I pass the number plus one; that offset is worth confirming against where the suffix is produced. For a regular file I use Image.FromFile inside a using block and copy it into a new Bitmap. Image.FromFile keeps the file locked for the image's lifetime, and the in-place RotateFlip should act on an independent copy rather than the file-backed image. The copy also means the file is not held open.

Edge cases: calling the helper twice in one handler is fine. The first call migrates the tile, and the second finds nothing in imageFiles and just returns the stored bitmap. The name is removed from imageFiles before the insert into imageOriginals, so the two dictionaries never both hold it. A file that has vanished or a PDF that fails to render will throw from the click handler. That matches how other loading failures probably behave, but it deserves a check. The regex is unanchored, so a plain file path containing ".pdf_Page" followed by digits would be misread. That is unlikely but worth noting.

Beyond this file, I still need to look at how "Add selected" and any removal or disposal logic treat the two dictionaries. They should handle a tile that has moved from one to the other, and dispose loaded bitmaps when tiles go away. Otherwise the migration may leak or double-handle entries.

A test should load a tile from an image file and one from a PDF page, then rotate each right once. The thumbnail should change, the tile should now resolve to an in-memory bitmap with swapped width and height, and "Add selected" should return that rotated bitmap. A second transform should compose on the first rather than reload from disk, and the source file should not stay locked.